After releasing the look-up button, the character's ground colliders can stay switched off. Also, once a look completes, its "olhou" sound restarts every frame while the button is held instead of playing once. Releasing should restore the ground colliders, and the sound should play once when the look completes.

In btcima, Update keeps adding to tempo while the button is held. Once tempo >= 1, it runs the completion block on every frame: it calls olhou.Play(), clears olhar.pontoolhar and sets olhoucima. Since Play restarts the clip each time, the sound restarts on every frame until release. The fix is to guard the Play call with olhoucima still being false. That flag is already set in the same block, so it marks the first completing frame without adding new state. I still need to check where olhoucima gets cleared, so that a later look can play its sound again.

The ground colliders hitchao1–3 are probably switched off while held, the same way btbaixo does it. OnPointerUp only reactivates personagem, and apparently the colliders only come back through a trigger elsewhere. So OnPointerUp should re-enable all three. btbaixo and btbaixorampa need the same two fixes. Tests should check two things: after a completed look and release, the colliders are enabled, and after the sound is stopped mid-hold it does not start again.